The Write methods of TalvoRio all open with an exact-type guard that casts both sides to object before comparing, for example when checking that a message.ResUser or packet.GamePacket instance is exactly that type. The casts add noise to hundreds of near-identical methods across the partial class files and make the guards harder to read and review. The guard should read as a plain comparison between the runtime type and the expected type, still rejecting subclasses through ThrowUnexpectedSubtype. Serialized output and the exception behaviour for unexpected subtypes must not change.

Every Write overload in TalvoRio starts the same way. It stores obj.GetType() in actualType and compares it against typeof of the declared parameter type. Both operands are cast to object first, so the test is a reference comparison. If the types differ, it calls ThrowUnexpectedSubtype with the expected type and the actual one. After that guard, each method does its own work: it writes fields such as session or reqLogin on packet.Rpc and packet.GamePacket, or it only appends extension data, as for ResStartBattle and ResTweet.

The guard is correct, but the casts do not help anyone reading it. Type already defines equality operators, and for the runtime Type objects that GetType and typeof return, comparing them directly probably gives the same result as comparing references. So I want to drop the casts and compare actualType with typeof directly. The meaning stays "this object is exactly the declared type, not a subclass." I will check the target runtime once to confirm that Type's operators behave the way I expect there. If they were missing, the comparison would fall back to reference equality anyway, so the outcome should be the same either way.

I considered a few other forms that the code itself suggests. Replacing the guard with an `is` test or IsAssignableFrom would be shorter to read, but it would accept subtypes, which is exactly what the guard exists to reject. Inlining obj.GetType() into the condition would mean calling it twice, because ThrowUnexpectedSubtype also needs the value, so I keep the actualType local. Calling Equals would be more verbose than the operator and gains nothing. I also keep the statement on one line with the same ThrowUnexpectedSubtype call, so only the condition changes.

This should not affect edge cases. A null obj still fails at GetType() before the guard runs, just as it does now. A subclass instance still reaches ThrowUnexpectedSubtype with the same two arguments. An exact-type instance still falls through to the field writes and AppendExtensionData in unchanged order, so the bytes on the wire stay the same. The Read methods do not use this guard and are not affected by it.

The same pattern appears in every partial file of TalvoRio: the message types here, the structure types such as BattleReplayPlayer, CardInfo and DeckInfo, and packet.Session and the AssetBundleCRCCache types. All of them need the same edit, so the class reads consistently. While I am in those files, I will also tidy a local name in the repeated-field read loops: tagmedalList in the BattleReplayPlayer reader becomes medalListTag, which reads more naturally next to medalList. I will search the remaining partial files for any other guard still written with the object casts, so none are left behind.

Tests should pin down the behaviour rather than the spelling. Serializing an instance of exactly the declared type, for example a packet.GamePacket with a session and a packet.Rpc with reqLogin set, should produce the same bytes as before and round-trip through Read. Passing a subclass instance to a Write path should still raise the unexpected-subtype error naming both types. A round-trip of BattleReplayPlayer with several medalList entries would cover the renamed loop variable and confirm that all repeated entries are still read.